In the Crime Analysis Wizard's aoristic hour-window path, an incident whose span has no part inside the chosen window can inherit the share of the incident before it. Incidents spanning more than a day also stay in the results when they should be removed. On the same wizard, the resolution list starts with no choice made, and it stays active for the scatter grid, although it only applies to the TIN. The hotspot dialog already behaves as wanted on both points.

In the loop over "Incidents", probrat is declared without an initializer inside the For body. In VB a local like that keeps its value from the previous pass, so if the Try block reaches no assignment for an incident, that incident gets the previous incident's ratio. That is what happens when none of the incident's hours fall in the window. Giving it an explicit 0 resets it on every pass. Nothing is recorded per incident about whether its span is over 24 hours, so whatever removes long spans probably has nothing to test. I will set a tsgt24 flag from ts.TotalHours > 24, also reset on each pass, and write it to "bTimeSpan24&" after the Try. That way an incident whose dates fail to parse gets a false flag too, not a stale one. Later filtering probably needs to read that field, and I still need to check where.

The resolution list cboIterations gets Medium (index 1) on load, matching the hotspot page. It is disabled while optScatterGrid is checked. A test should use three incidents and a 21:00–22:00 window: one that overlaps it gets 0.3333, one that ends at 22:00 after starting at 20:00 gets 0, and a 48-hour one is dropped.